Splitting a direct deposit evenly adds up the locked accounts' percentages as a nullable decimal, not in the type the split amounts use. The leftover total should match the account split amounts so each unlocked account's whole-percent share and remainder come out consistently.

In the split-evenly command, sumLeftOver is built by casting each locked account's SplitAmount to decimal? before summing. The result is a nullable decimal, while the per-account shares are whole percents. Any arithmetic that mixes the two needs conversions or null handling, and it can slip out of whole numbers. The type of SplitAmount is probably being settled in the account model at the same time. Once that happens, the cast only brings in a mismatched, nullable type, so I drop it and sum SplitAmount directly. sumLeftOver then has SplitAmount's own type.

Summing over no locked accounts still gives zero, just as the nullable sum did, so that case keeps its value. I still need to check the code that uses sumLeftOver and assigns each share for leftover null checks or decimal casts, and to check that it compiles against the new type.

A test should lock some accounts and then split evenly. It should check three things: each unlocked account gets the whole-percent share, the first unlocked account gets the truncation remainder, and all splits add up to the full amount.